The map code that manages driver and object markers is full of redundant casts. Every call that marshals work onto the UI thread wraps its lambda or anonymous method in an explicit Action cast. The marker colour setup casts bytes to int before passing them to Color.FromArgb. Elsewhere, a tooltip string is cast to string after a Replace call. None of these casts does anything, and they make the code noisier and harder to read. I want them gone, with behaviour staying exactly as it is: same threading, same colours, same tooltip text.

Right now nearly every public entry point and event handler in this class goes through ManagerClass.InvokeThis(FParent, FParent, ...). The body is always written as an inline lambda or a delegate() block, and each time it is wrapped in an (Action) cast, with extra parentheses around the lambdas. That covers the marker enter, leave and click handlers, the driver marker drawing, PanToDriver, the refresh loop, RestoreLocation, CenterObjectAndDriver, DrawBaseObjectMarkers, AddObjectToBeUpdated, the visibility and update handlers, ShowBaseObjectMarkers and CheckObjectAlarmStates. The cast adds a layer of brackets at both ends of long bodies. When a block spans a hundred lines, it is easy to mismatch the closing "}));" by eye.

Dropping the cast only works if the compiler can turn the lambda into the parameter type of InvokeThis without help. That holds if the parameter is declared as Action, or if the language version gives lambdas and anonymous methods a natural delegate type. I need to check the declaration of InvokeThis before touching the call sites. If it takes a plain Delegate and the project uses an older language version, the casts are load-bearing and removing them breaks the build. In that case the right move is to type the parameter as Action rather than keep the casts. I am not changing how InvokeThis dispatches, only how callers hand it the body.

The colour code in the marker image setup builds colours from byte arrays produced by BitConverter.GetBytes. It casts each byte to int before calling Color.FromArgb, and since byte widens implicitly to int, those casts do nothing. The A colours can lose them. The B colours also have (int) casts, but those wrap Math.Floor results, which are doubles, so they must stay. The overload chosen is still the four-int FromArgb, and every channel value is unchanged, so the colours match. The comment about B lying halfway to 255 stays accurate.

The tooltip change is of the same kind. String.Replace already returns a string, so the (string) cast and its extra parentheses around the Replace call go away. TrimEnd still applies to the replaced text, and the leading space is still prepended. The resulting ToolTipText is identical.

I am deliberately not restructuring these methods. One could pull the bodies out into named private methods, or make InvokeThis generic. Both would touch far more than this cleanup needs and risk changing capture semantics for variables like item, ADriverID and AID. A lambda without the cast captures exactly what it captured before. The delegate() forms in PanToDriver and CenterObjectAndDriver can keep their anonymous-method syntax and simply lose the cast. Converting them to lambdas is optional and not the point here.

There is no new behaviour to test, so the main guard is that the project still compiles with the casts gone, which also confirms the InvokeThis parameter type. Beyond that, a check on a few representative byte values, including 0, 100 and 255, should show that the A and B marker colours still come out the same. A tooltip containing "[n]" should still produce the same multi-line, space-indented text. Hovering and clicking markers should still trigger Enter, Leave and Click on the UI thread as before.